Today a named lifetime can only be created and used through the synchronous lifetime API. Callers that need to dispose a nested lifetime asynchronously, such as components that hold async-disposable resources, have no way to get it. They also cannot resolve the current lifetime as an async-capable lifetime from inside a scope. Both should be possible.

Right now this class creates named lifetimes through CreateLifetime<TLifetimeTag>. OnBeginNamedLifetimeScope registers the current lifetime, taken as CurrentLifetime.Value!.Peek(), as ILifetime and ILifetimeInternal, externally owned. Nothing exposes an async surface. Creating a lifetime does no async work: registrations are added and components auto-activated synchronously. So only disposal actually needs to be awaited. I'll add CreateAsyncLifetime<TLifetimeTag> that calls CreateLifetime and wraps the result in a completed ValueTask. I won't duplicate the creation path, so both entry points behave the same.

That cast to IAsyncNestedLifetime only holds if the nested lifetime that CreateLifetime returns implements that interface. I still need to check the nested lifetime type and its DisposeAsync. For in-scope resolution I'll also register the current lifetime as IAsyncLifetime, still externally owned, so the container doesn't dispose it. Tests should check three things: the async lifetime carries the same registrations as the sync one, awaiting disposal disposes its components, and resolving IAsyncLifetime inside a scope gives back that scope's lifetime.